Bag equipment is no longer rechecked when the player levels up. The level listener in ItemModule still watches the old BaseLevel property from PropertyData, but the player's level is now tracked through PropCode. Level-ups should again trigger the recheck of bag equipment, and only for the player's own level.

Right now ItemModule's init registers OnLevelChange through PropertyObserverManager.AddMineListener, keyed on (int)PropertyData.Property.BaseLevel. The player's properties are probably now identified by PropCode values instead. Other code already reads hero stats that way, such as HeroModel's GetIntProp(PropCode.Attr_MonInvBossTimes). If that is so, the old key either matches nothing or matches the wrong slot, and the equipment recheck never runs on level-up. The fix is to key the listener on PropCode.Attr_Level. I keep AddMineListener so that only the player's own level triggers it, not other entities' levels, and I reword the comment to match.

I still need to confirm that AddMineListener takes PropCode ints. I also need to check that OnLevelChange's signature and the way it reads the new level still fit, for example whether the value is now signed. Any matching RemoveMineListener in teardown must use the same key. A test should show that a change to the player's own Attr_Level fires OnLevelChange once, and that another unit's level change does not.